In the TISS sending code, the reply object is created up front and then overwritten right away by the web service call's result. That throwaway allocation is misleading, because it suggests a default reply exists. I want the reply declared only where the call's result comes back, with the behavior unchanged.

At the moment `wsRespostaTiss` is constructed as a new `ws_RespostaMensagemTissZIP` next to `wsTiss`. Later it is simply reassigned from `pc.tissTransmiteMensagemZIP_Operation(wsTiss)`. The first instance is never read, so the allocation is dead. It also hints that there is a fallback value to return, and there isn't one. I will declare the variable at the call site and initialize it from the operation's return. That keeps its scope tight and makes clear the reply comes only from the service. The comment that follows still stands: a reply with no body or result will throw, since neither is checked for null. This cleanup does not change that.

The same kind of tidy-up fits the caller. It sets `Resultado` to an empty string, assigns `_envioTISS` to it inside the try, and returns it at the end. Returning directly from the try is equivalent, and the catch still returns `e.Message`. No new behavior needs testing. An existing send test should pass unchanged, and so should a test where an exception surfaces as its message.